This NPC's sound cues no longer go through a working path now that the shared base sound API is string-based (name plus loop flag, or name plus volume). Its hit, ranged-attack and death sounds must still play by their numeric slots.

Right now the state logic calls soundEffect.playSound with a number. It plays slot 3 when isBeHit is set, right after hitAnimationName starts. It plays slot 2 each time _farAttackCountDownTime drops below zero, after resetting the timer to Random.value * 5f. It plays slot 4 in the death branch, after dieAnimationName (possibly "NPC_110Die_2") is played. The base playSound overloads now forward to PlaySound and SetSoundVolume by sound name. Mixing these indexed calls with that name-based API is probably confusing at best, and may not work.

I won't translate the slots into names for the string overloads, because I don't know of any mapping and inventing one could pick the wrong clips. Instead I'll send the same indices 3, 2 and 4 to odx.kji, whose name is unclear but which takes an index. I still need to check that odx is initialised everywhere soundEffect was. A test should confirm that each event fires its own index exactly once, and that the countdown reset stays the same.